Redundant casts clutter several reports. Examples are `(double?)null` in conditional expressions, `(double)` around ints passed where a double is expected, and `(int)1`. The compiler infers these types on its own, so the casts only add noise. They should go away everywhere without changing any computed value or behaviour.

Here the ternaries assign `from` and `to` from `fromCell` and `toCell`. When the cell's `ValueType` is `Number`, the value comes from `Convert.ToDouble`. Otherwise the branch is `(double?)null`. The target is declared `double?`, and C# target-typed conditionals let the null branch drop its cast. The other files have the same pattern in the `DateTime?` parse fallback, and a similar one in the `IN` criteria check, where the cast sits on the `Convert.ToDouble` branch instead of on the null. Nothing about the result changes. A cell that is not numeric still yields null, and the `text` extraction for discrete sheets is untouched.

For the casts on arithmetic I have to be careful. `100.0 * progNum / symbols.Count` still evaluates in double because the first operand is `100.0`, so dropping `(double)` keeps floating-point division. `count` widens implicitly in `SetNumber`. I'm keeping `(int)(count * 0.10)` because that index cast is needed. Target-typed conditionals require C# 9, so the project's language version still needs a check. No new tests are needed. The existing report output should stay byte-identical.